The lens-distortion correction mishandles the pixel at the exact centre of the image. When that pixel's distance from the centre is zero, the sampling factor comes out undefined, so the centre pixel gets a wrong or arbitrary value instead of keeping its own. This happens with both the bilinear and the nearest-neighbour sampling. The centre should always map to itself, so an identity setting reproduces the image exactly and any correction leaves the middle pixel unchanged.

Both sampling loops work the same way today. Each pixel is turned into an offset (dx, dy) from CenterX and CenterY in units of Scale. The loop takes its radius, computes the distorted radius as (Cubic·r² + Linear)·r, and sets factor to the absolute value of radius divided by distorted. At the centre pixel the radius is 0, so distorted is also 0 and the division is 0/0, which gives NaN. The NaN carries into sourceX and sourceY. In the bilinear path it spoils the neighbour lookup and the weights. In the nearest-neighbour path it reaches the add-half-and-truncate rounding, which probably yields a meaningless index.

The ratio r / ((Cubic·r² + Linear)·r) is just 1 / (Cubic·r² + Linear) for any nonzero r. So I compute the factor in that reduced form and keep the Abs, which keeps the sample on the same side of the centre when the polynomial goes negative. At r = 0 this gives 1/Linear, a finite number, and multiplying it by dx = dy = 0 puts the sample on the centre. I would rather do this than add a special case for r == 0. It removes the cause rather than the symptom, and it leaves every other pixel's result the same. It does not cover the separate case where the polynomial itself reaches zero at some radius. I also fold the comment into one explanation of why the reduced form is used.

The same expression appears in both the bilinear loop and the nearest-neighbour loop, so both need the change. A test should run ReduceDistortion on a small odd-sized image with a strength of 0 and assert the output matches the input exactly. It should also apply a nonzero strength with nearest-neighbour sampling and assert the centre pixel keeps its original intensity.